The timeline marker code is cluttered with explicit `(double)` conversions on values that C# already promotes to double. This happens in the pixel/time conversions: `PixelX`, the marker's left-edge calculation, the cached-bitmap X offset, and the drag handler that turns a mouse X into a clip time. The casts make these short formulas harder to read and review. I want the arithmetic tidied so each conversion reads as plain math. Every result must stay exactly the same, including where the marker sits, how positions clamp to the clip range, and how values truncate to pixels.

Each conversion between time and pixels in this class wraps integer operands in `(double)`. Examples are `Position * (double)TimelineControl.Width / TimelineControl.TotalDuration`, `(double)PixelX - (double)Bounds.Width / 2.0`, and `(double)posX * timelineControl.TotalDuration / (double)timelineControl.Width`. None of these casts changes the result. C# evaluates multiplication and division left to right, and the first operation in each expression already involves a double. `Position` and `num` are doubles, and halving uses the literal `2.0`. So the int operands are promoted anyway, and no integer division can sneak in.

The one expression that needs care is the drag conversion, where `posX` is an int on the left. It stays floating-point only because `posX * TotalDuration` is computed first and `TotalDuration` is probably a double. I should confirm its type before dropping that cast. If it were an integral type, removing `(double)posX` would turn the conversion into integer arithmetic. The documented example is x 300, width 600, duration 20 giving 10.0, and that could then lose its fraction for other inputs.

The outer `(int)` casts stay as they are, because they do the real work of truncating to a pixel. The same goes for the `position == 0.0` special case that puts the marker at minus half its width, for example -7 for a width of 14. Other files get the same kind of tidy-up in parallel. In the area calculation one `(long)` cast is deliberately kept so the multiply still widens.

A test should compare `PixelX` and the computed marker X across a few positions and widths. It should cover position 0 and odd widths where `/ 2.0` yields a .5 before truncation, plus the drag conversion at the clip start, the clip end, and a mid value. It should confirm the clamped time and the resulting `posX` are unchanged.